The test ClickOnARowStillLoadingSendsNoSecondRequest in StatisticTests blocks synchronously on an async helper by reading `.Result` on `Json("[]")`. That is sync-over-async in a test. It risks deadlocks and analyzer warnings. The test should await the response properly instead.

The test is a synchronous void method. It sets up a TaskCompletionSource for the detail request, clicks the row twice while the request is still pending, and then completes the source with `Json("[]").Result`. Judging by how it is used in the Reply lambda, Json probably returns a Task of HttpResponseMessage. Reading `.Result` blocks the test thread, and in a bUnit/xUnit setup with a synchronization context that can hang or draw xUnit analyzer complaints about blocking calls.

The fix is to make the test method async Task and await the Json call before passing the response to SetResult. I'm keeping the TaskCompletionSource approach, since the test exists to hold the detail request open across both clicks. Only the Json call needs to be awaited. The rest keeps its meaning: WaitForAssertion for the modal and the check that Requests.Count equals 2. The test should still show that the second click sends no second request.